A visitor who has not yet accepted the cookie consent never sees the confirmation message after an action, such as "Aktualita úspěšně přidána." after adding a news item. These messages should appear whether or not consent is given, and a test should prove it.

TempData goes through the session provider, and AddSession is called with default options. By default the session cookie is probably not marked essential, so the cookie policy probably drops it until the user consents. Without that cookie the message set before the redirect is gone on the next request. Our tests hide this, because the test helper Klient always puts a ".AspNet.Consent" = "yes" cookie in the container, so every client looks as if it has consented. The fix in Startup is to set options.Cookie.IsEssential = true in AddSession. I do not want to switch to a cookie TempData provider or drop the consent check.

To prove the fix I need a client that has not consented. I add a souhlas parameter to Klient, defaulting to true so all existing tests keep their behaviour. When it is false, the consent cookie is not added. VedouciPridaAktualituSDnesnimDatem then signs in with souhlas: false and checks that the message still appears on the page it is redirected to.